When the app runs under a culture that uses a comma as the decimal separator, decimal values such as Price are written into the XML sent to the database as "12,5" instead of "12.5". The database side then misreads them or rejects them. Numeric values in these XML payloads should be written the same way whatever the thread culture.

This builder writes each cost item as XML lines. Price calls item.Price.Value.ToString() with no format provider, so it picks up the current thread culture. Under a comma-decimal locale the number breaks when it is parsed on the database side. The same pattern repeats across the other DAL controllers: Overtime, Quantity, CatchWeight, Cost, thresholds, and Entry through Convert.ToString. I am fixing all of them together. I pass CultureInfo.InvariantCulture explicitly. I am not switching the thread culture, because that would be global and fragile, and the LastUpdatedOn line already uses InvariantCulture the same way.

This file needs a using for System.Globalization unless it already has one, and that still needs a look. Flags and CostItemID still use plain ToString. They are probably integers, where no decimal separator is involved, but I should check. The null branch writing an empty Price element stays the same. A test should set the thread culture to one with a comma decimal, serialize a Price of 12.5, and assert that the element reads "12.5".